When the skin's bone-matrix buffer in `bia` is checked against a mesh container's skin info and then grown, the bone count is asked for several times in a row. The check, the stored capacity and the allocation size should all come from a single bone count, while behaviour stays the same.

Today `bia` reads the skin info pointer at offset 28 of the mesh container. If it is non-null and the stored capacity at offset 60 of `skin` is less than `GetNumBones()`, it writes `GetNumBones()` into that capacity. It frees the old buffer at offset 56 with `bhs`, then allocates a new one with `bhr(GetNumBones() * 64u)`. That is three separate calls to get one value. Each is a virtual call through the D3DX interface, and nothing ties the three results together. It is probably stable, but the comparison, the stored count and the allocation size should come from one read.

I read `GetNumBones()` once into a local `numBones` and use it for the comparison, the assignment and the size. I keep the null check on its own so I never call through a null pointer. The strict less-than test and the 64-byte-per-bone sizing stay as they are, so a smaller or equal count still reuses the existing buffer. A test should check that the buffer grows only when the bone count exceeds the stored capacity. It should also check that the new size is the bone count times 64 and that the stored capacity matches the bone count.